Each chip plug-in test class carries its own copy of the same plumbing. Each walks up from the test binary to the folder holding Directory.Build.props. Each builds the path to a chip's _Dic folder under out/Resource, takes the single dll there, loads it from its bytes and caches it per chip under a lock. The copies have drifted: some inline the walk, some split it into helpers, and the P5 tests repeat the caching by hand in two places. I want one place that defines how tests find and load a plug-in, used by all of these classes.

In the P5 test class, a static Root is computed by walking up from AppDomain.CurrentDomain.BaseDirectory until Directory.Build.props appears. LoadDecoder locks the Loaded dictionary and reads the one dll under out/Resource/CodeChipLib/<chip>_Dic. Dp3378sHelper does nearly the same for ChipLib/DP3378S_Dic, but it calls Directory.GetFiles before taking the lock, and it inlines its own cache check. The other plug-in test classes hold near-identical copies. The only real variables are the chip name and the library folder, either CodeChipLib or ChipLib.

I am moving this into one internal static helper in the test project. It owns the root lookup and a Dll(chip, library) function that keeps the Single() check, so a folder holding other than exactly one dll still fails loudly. It also offers Load and LoadOnce(cache, chip, library), with library defaulting to "ChipLib". I keep each test class's own Loaded dictionary and pass it in rather than sharing one global cache. That keeps each class's assembly instances, and the lock scope, the same as today. LoadDecoder then becomes a call with "CodeChipLib", and Dp3378sHelper a call with the default. One small shift comes with this: the file lookup for DP3378S now happens inside the lock and only on a cache miss, which is harmless.

The same collapse applies to LoadPlugin in the other classes. The P4 jobs tests also get a shared base class for their controller setup, so Dispose must become overridable and call the base. No new tests are needed. The existing P5 tests passing unchanged is what shows that the loading behaviour holds.